The "Подготовка к проверке ЭМ" step should open the key upload view, but its navigation name is a separate step value that probably has no view registered under it, so that step does not reach the key upload. It should land on the same view as the key upload step.

Today `PrepearingScanningAuditory` is its own member in the block that starts at `Staff = 100`, sitting between `Places` and `FinalProtocol`. Presenters navigate by these names, and the program registers views under the names above the alias block, such as `KEYS`. A distinct value probably never matches the key upload registration. The alias block already handles this case: `KeyProcessingPresenter = KEYS`. So I make `PrepearingScanningAuditory` another alias of `KEYS` and move it out of the numbered block. I choose that over registering the key upload view a second time under its own name, which could create a second view instance. I also extend the comment so it explains why the alias exists.

Removing the member shifts `FinalProtocol`, `LoadEvvetia`, `InfoNewScan` and the values after them down by one. I still need to check that nothing stores or compares those numbers. A test should resolve the view for `PrepearingScanningAuditory` and get the key upload view, the same one as for `KEYS`. Test teardown should dispose the container so the station's devices, views and store end with it.